Two failures in the grid form need fixing. "Copy selected rows" fails when nothing copyable is selected. Save opens a serializable transaction, and if anything throws while rows are checked or written, that transaction is left open instead of rolled back, so the connection stays tied up and the failed save is not cleanly undone.

The copy handler only returns early when dg1.CurrentCell is null. DataGridView.GetClipboardContent can still return null when there is a current cell but nothing copyable is selected. The code probably hands that null straight to the clipboard, which throws. I'll add the null check to the same early-return guard, so the menu item simply does nothing in that case. I won't add a separate branch.

In the save path, the code begins mt on lf.conis and attaches it to mdb.cmd.Transaction. It clears dv.RowFilter, loops over dg1.Rows, and calls mt.Commit at the end. If anything in the loop throws, Commit is skipped and nothing rolls back. I'll wrap everything from clearing the filter through the end of the loop in a try block. The catch calls Rollback and rethrows, so callers still see the original error, and Commit stays after the block. Early returns inside the loop need a look, because they would skip both Commit and Rollback. Tests should check two things. First, copy with an empty selection does nothing. Second, an exception mid-loop leaves no rows written and the connection usable afterwards.